The formula-evaluation helpers are hard to read because several names say the opposite of what they hold. A variable called last_paren holds the position of the first "(". In the round branch, digits holds the expression being rounded, and the generic p1 and p2 hide which is the value and which is the decimal count. There is also clutter: a new row allocated and thrown away at once, strings passed through ToString again, a loop variable named for rows that holds a block, and a stray semicolon after an enum. The names should match their meaning, and behaviour must stay exactly the same.

In the evaluator, a call such as "sin(...)" or "round(...)" is recognised when the expression has more than five characters and ends with ")". The code then takes IndexOf("(") as the split point: the name is the text before it, and the argument runs from just after it to the character before the final ")". The variable for that position is called last_paren, but IndexOf returns the first occurrence. The comment right below it already says "first". The helper further down that prepares argument strings makes the same split under the same wrong name. Anyone reading for nested calls could fairly think the split happens at the innermost paren, so I am renaming it first_paren in both places. The arithmetic stays the same.

The round branch is worse. It cuts the argument at LastIndexOf(",") and stores the left part in a variable called digits. That part is actually the value expression, for example "2.5*3". The right part, with the comma stripped, becomes numDec. That part is the digit count. The results are then p1 and p2. I'll call them valueExpression, value and decimals, so the Math.Round(value, decimals) call reads correctly. I'm keeping numDec because it already says what it is. The existing comment describes the edge cases, and none of them change. With no comma, LastIndexOf gives -1 and Substring throws. Splitting at the last comma means a comma inside the value expression stays on the value side. Math.Round keeps its default rounding of halves to even.

In the condition comparison, condition[0] and condition[2] are already strings; they are assigned straight to String locals and condition[1] is compared to "=". Calling ToString on them does nothing. Removing the call changes nothing for non-null elements. The one nuance is a null element: today that would throw at the ToString call, and afterwards the null would be passed further along. I should check whether the condition parts can ever be null before treating this as a pure tidy-up.

In CalculateFormulas, result is given a new brivoNorBlockRow and then immediately overwritten with blockrow. So the allocation is wasted, and result has always pointed at the caller's row. Initialising it directly from blockrow keeps that aliasing exactly as it is. In the placeholder loop, the outer variable is called blockrows but it iterates brivoNorBlockObject values from brivoNorFormObject.Blocks, so block is the honest name. The trailing semicolon after the operator-precedence enum is legal C#, just noise, and it goes.

The same kind of cleanup makes sense alongside this in the rest of the library. The contract annotation attribute's fdt parameter and FDT property should become contract and Contract. The isolated-storage readers have unused "var var = new ..." locals and a throwaway url string. The date validation uses mindate for the parsed value and mindateo for the bound, and these should become valueDate and minDate. For the attribute rename, I still need to check that nothing reads the FDT property by name.

Since nothing should change in behaviour, tests should lock in current results rather than new ones. "round(2.5*3,1)" should still give 7.5 and "round(2.5,0)" should still give 2. A round argument without a comma should still throw. An unknown function name such as "foo(1234)" should still fall through and raise FormatException. A nested call like "sin(cos(0))" should show the split happening at the first paren. A CalculateFormulas case should confirm that the returned row is the same instance as the one passed in.